Some comments in the Big_Enemy script are left over from development. They are labelled "NEW CODE FOR..." or "New code for...", which says when code was written instead of what it does. Reword them to describe their purpose, or drop them if they add nothing, so the script reads clearly to future maintainers.

Big_Enemy has three comments written as changelog notes. The comment above the sprLimt, sprSpeed and sprRend fields reads "NEW CODE FOR THE LIGHTNING BOLT ALGO". The one above the SprAnim coroutine reads "NEW CODE FOR ANIMATING THE LIGHTNING". A third, inside the movement code, says "New code for when the enemy comes back". It sits just above the check on speed == 0 and Time.time > nextUsage. "New" stops meaning anything once the code is merged, and the all-caps style stands out. I'll reword the first two as plain descriptions: the fields drive the lightning bolt animation, and the coroutine animates the lightning.

The third comment adds little, because the comment right below it already explains the sweep timing. I'll delete it rather than reword it. This is a comment-only change, so behaviour, serialized fields and the coroutine are untouched. The public field names stay the same, so inspector values in scenes and prefabs are unaffected. Nothing needs testing beyond checking that the script still compiles.